Callers of the progress reporting API must pass a reporting style on every `BeginTask` call, and a thread count on every progress update, even in the common case. The common case should be the default so calls stay short. The file also carries unused service aliases that should go.

`BeginTask` currently takes a task name, a `ProgressTaskReportingStyle` and an optional spinner colour that falls back to white. Only the colour is optional, so every caller has to spell out a reporting style. I want `ProgressTaskReportingStyle.Static` as the default, since it is the obvious neutral choice. Making it a trailing default parameter keeps every existing call valid, which an added overload would not do as cleanly. It also keeps `spinnerColor` optional after it. The same thinking applies to the companion progress task type: `SetAllProgress` and `SetCurrentProgress` should default `threadCount` to 1.

While I am in this file I'll drop the `Req` and `Rez` aliases. They are probably unused, but I still need to check that nothing refers to them before removing them, or the file won't compile. A test should check that `BeginTask(name)` yields a static-style task with a white spinner, and that passing an explicit style or colour still wins over the defaults.